Several fixes are needed in the data access layer. First, when an insert command refers to another model through the temporary mapping table, its parameter is replaced by plain text. A name like @ref also gets rewritten inside @ref2. The lookup can also return more than one ID when the referenced model's UID carries rows for its own references. Second, the Oracle mappings for big integers (Long) and binary data (BFile) do not fit what those columns hold. Third, the Firebird mapping for DbDateTime2 gives a time-only type and loses the date. Inserts and parameters should resolve correctly on every provider.

Today the reference-resolution code builds a subquery that selects ID from the mapping table where UID matches the referenced model. It then puts that subquery into the command text with a case-insensitive String.Replace. The comment above it already admits the flaw: a parameter name that is a prefix of another, such as @ref and @ref2, is also replaced inside the longer name, which corrupts the SQL. There is a second problem. A model's UID may also hold rows for that model's own references, so the subquery can return several rows instead of the single 'id' row. I narrow the filter with propertyname = 'id' and replace the name as a whole word. I use Regex.Replace with the escaped name followed by a negative lookahead for a word character, and keep IgnoreCase. I pass the replacement through a MatchEvaluator rather than a plain string. The subquery holds the UID and table name, and a literal '$' in it must not be read as a substitution token. The surrounding file probably already imports System.Text.RegularExpressions, but that still needs a check.

For Oracle, DbBigInt currently maps to OracleDbType.Long, which is Oracle's long character type, not a 64-bit integer. DbBinary maps to BFile, which is an external file locator. Int64 and Raw are the natural matches. The doc comment lists the approximations, so I trim it to those that remain: DbBit to Char, DbFloat to Decimal, DbDateTime2 to Date.

For Firebird, DbDateTime2 returns FbDbType.Time, which drops the date part entirely. TimeStamp is the right target. DbTime stays Time, and DbDateTimeOffset still throws.

A test should cover two parameters where one name is a prefix of the other, such as @ref and @ref2. Each should resolve to its own model. The test should also cover a referenced model that itself carries references, and check that exactly one ID is picked. Parameter-type tests should check that DbBigInt gives Int64 and DbBinary gives Raw on Oracle, and that DbDateTime2 gives TimeStamp on Firebird. A round-trip of a datetime value through Firebird should keep both its date and its time.